The employee page misbehaves in three ways. First, after any postback the report is not filled again, because the viewer keeps no report between requests. Second, when the database refuses an insert or update, the error is silently ignored and the page looks as if the save worked. Third, pressing Update before a grid row has been picked still tries an update with no ID. The report should show on every request. A refused save should end in a server error page rather than a quiet refresh. Update with no row picked should change nothing.

Right now Page_Load fills both the grid and the report only when IsPostBack is false. Each handler then refills them after it changes data. That works for the GridView, which rebuilds from view state. The report object is different: it keeps no state across requests, so any postback that doesn't go through a refill leaves the report missing. I'll move fillReport out of the IsPostBack check so it runs on every load. The grid stays first-load only. Since a new report is now created per request, I'll add a Page_Unload that closes and disposes objReport once the page is sent. Otherwise every request leaks one. Handlers that refill the report still work, but I still need to check that a second fill within the same request doesn't leave an earlier instance unclosed.

Both the insert and update handlers catch SqlException and do nothing. A trigger or constraint rejection therefore falls through to the grid and report refresh, and the user sees unchanged data with no explanation. Rethrowing inside the catch keeps the finally block that closes the connection and lets ASP.NET return a 500. A test can check for exactly that status code, and then check that a fresh load contains no row for the refused name while earlier rows are still in both grid and report.

btnUpdate_Click reads the employee ID from lblID, which is empty until a row is selected. Returning early on an empty string means no update is attempted without an ID. I also want to test that posting Update on a fresh page leaves the grid and report as they were. The grid fill indexes ds.Tables[0]. If the query fails, the DataSet may hold no table, so I'll check Tables.Count before Rows.Count and keep the existing view state in that case.